Saving analytes through CreateOrUpdateAnalytes loses information. The analyte's real type is never set, only its alternate copy, so listings show no type name. Every age/gender range stores the exam method id as its app code method id. An analyte sent with no group id at all and no group name is not treated as ungrouped. The range listings also omit the method, the gender, and whether a range has numeric alerts, custom values or text alerts. I want these saved and reported faithfully, so that screens and result capture read the right data.

Today CreateOrUpdateAnalytes copies the incoming id_type_analyte only into id_type_analyte_alt, both when it updates an analyte and when it creates one. Anything that reads the TypeAnalyte navigation, such as name_type_analyte in the listings or digit handling during capture, sees nothing. When a range is created or compared, id_app_code_method gets aagr.id_exam_method, and a changed app code method is checked against the exam method id too. The group check reads `id_analyte_group <= 0`. With a null id that comparison is false, so an analyte with no group id and no group name falls through to the group branch instead of being saved ungrouped.

The fixes stay small. I set id_type_analyte next to the _alt field in both branches. I take id_app_code_method from aagr.id_app_code_method in both the comparison and the new range. I rewrite the group test as `!(id_analyte_group > 0)`, which is true for null as well as for zero or negative ids. I could have defaulted null to zero upstream, but the negated comparison keeps the fix in one place and keeps the current meaning for explicit zeros. In the two range projections I add id_method (from AppCodeMethod in one, and from ExamMethod, defaulting to 0 when null, in the other), id_gender, and three existence flags: reference_values from AnalyteNumberAlerts, precoded_text from AnalyteNumberCustomValues, and text_reference_values from AnalyteTextAlerts. The text flag honours is_historic the same way the active filter does elsewhere.

The test fixture carries a workaround that these fixes make unnecessary. NewExam creates an InfoAnalyte, an AppCode and an AppCodeMethod, then forces the AppCodeMethod and the ExamMethod to share one id taken from a static counter, only because ranges wrote the exam method id into both columns. Once ranges store the app code method they are given, the exam needs just an ExamMethod with a generated id, and the counter goes away. Because the type is now really saved, the fixture has to seed TypeAnalyte rows 1 to 7 with their Spanish names, reusing any that already exist. The extra "BACTERIA" type then gets an explicit id of 100 so it cannot collide with the seeded ones.

The sample data should exercise the edges. Glucosa gets one decimal and a range for gender 2, so its alert label reads "Masculino" rather than "Indistinto". Observaciones drops id_analyte_group entirely and keeps no group name, which covers the null case. Antigeno gets a range with days_to of 0, and the custom value listing should report that 0 back.

The capture check currently patches a loaded analyte by hand, giving it a fake TypeAnalyte, id_type_analyte_alt of 3 and two decimals, to reach 123.56. Now I can load the analyte together with its real TypeAnalyte and expect 123.5 from its own three integers and one decimal. That proves the saved type and decimals flow through to capture.

The tests should pin several things. The type names from GetAnalytesFromExam follow name order, and those from GetAnalytes follow position. GetAnalytes returns decimals of 1 for the first analyte. The range from GetAnalyteAgeGenderRangesFromAnalyte carries gender 2, reference_values true and the same id_method as the other listing. The text analyte's range reports text_reference_values. Deleting Glucosa leaves no AnalyteAgeGenderRanges for it, and a second delete is not found. I delete Glucosa rather than Observaciones because it is the analyte that carries a range with numeric alerts.